On the box-girder outer-section form, several controls do nothing. Clicking Save has no effect. Picking a file from the outer-section list does not load it. The delete button does nothing, and even if it ran it would target a path that Save never writes. The list also cannot be filled with the outer sections saved for the chosen beam.

What is wanted:
- The lookup button lists that beam's saved outer sections by name, without the file suffix.
- Choosing one shows its real values in the grid.
- Save works.
- Delete removes exactly the file that Save wrote.

Several handlers on this form exist without a Handles clause, so nothing ever fires them. These are ButtonSaveOutFile_Click, ComboOutFile_SelectedIndexChanged and ButtonDel1_Click. Even with them wired, two problems remain. First, the selection handler fills and inputs an OutSection and then calls showOutSecData(). That method ignores the loaded data and builds its own new OutSectionData from ItemPath, FileDir and OutSecID, reading .LeftL and the rest straight off it with no Input in between. So the grid would probably show default values. Second, ButtonDel1 builds its path as ItemPath & "共用\截面\" & OutFile.Text & "_oub.sec". That skips the beam folder, so it is not where sections live.

The files follow the convention ItemPath & "共用\梁\" & FileDir & "_截面\" with an _oub.sec suffix. The inner-section form's getInSecFile is moving to that same folder, and web data gets its own _web.sec file beside it. Given that, I want every path on this form to come from one place. For delete, I use New OutSectionData(ItemPath, FileDir, OutSecID).FileName rather than patching the string by hand. That way delete cannot drift from what Save writes. This assumes OutSecID reflects the name in OutFile, which I should confirm.

For display, I pass the already-input OutSectionData into showOutSecData as a parameter. Adding an Input call inside it would read the same file twice. I also wire a click handler on the lookup button. It clears ComboOutFile and calls FormDll.Controls.FilesToComboBox with the beam's *_oub.sec pattern, with ShowFirst False and a trim of 8 characters, which matches the length of "_oub.sec". Two things still need a look. Clearing the items might raise SelectedIndexChanged with nothing selected. An empty folder, or a FileDir not yet set, should leave the list empty rather than fail.

A test should use the project helper that writes an outer section "S1" for beam "B1", with LeftL 6 and RightL 6, and set FileDir to that beam. It should pin down four things. The lookup lists "S1" without the suffix. Selecting it puts 6 into the first grid row. Save writes to OutSectionData.FileName. Delete removes that same file and nothing under "共用\截面\".